Reading a saved Ethernet interface register breaks when one of its sub-registers is absent or has an unexpected length: the sub-registers after it are searched from the wrong place. They should still be found inside the register's own area, so older or partial files load correctly.

Today the loop over m_ListaSubRegistros feeds each sub-register's Desmontar result straight back into iPos, and it passes the full iTamanhoArea as the search length every time. Two problems follow. First, the window is measured from a position that keeps moving forward, so later searches can run past the end of the area into whatever comes next. Second, when a sub-register is missing or its length does not match, the returned value is probably not a real position, likely 0 or negative. It then becomes the start for every remaining sub-register, and the register's final returned position is wrong too.

I will compute the end of the area once and pass only what remains from the current position. I will move iPos only when the result is positive. I prefer this to aborting the whole register, because the order-based search still works around a gap. I should confirm what Desmontar actually returns on a miss. The UtilSupervisor using looks unused and can go. A test should drop a middle sub-register and check that the later ones are still read, that nothing beyond the area is consumed, and that the returned position is the end of the last one found.